The game form keeps its state in fields whose names say nothing about their purpose. There is one for the piece lifted in the first half of a move, and two that count timer ticks until the computer's turn runs. Anyone reading the move handlers or the timer handler has to trace every use to work out what these fields hold, and the comments refer to them by the same opaque names. I want them renamed so each name states its role. Gameplay, timing and input locking must stay exactly as they are.

Three private fields are hard to read. temp1 holds the board value lifted when the player picks a square in the first step of a move. That square is set to 50 (empty), and temp1 is written back in Move2 when the player drops onto an empty square. t1 and t2 drive the turn delay. Delay sets t2 to a times 5 and resets t1 to 0, then sets cpmove to 1 to lock out mouse input. timer1_Tick increments t1 only while cpmove is 1, wraps it to 0 above 10000, and runs the turn once t1 exceeds t2 while cpmove is still 1. None of this shows in the names, so the comments have to explain it, and they still call the fields temp1, t1 and t2.

I will rename instead of restructuring. The tick counting and the strict greater-than comparison are probably tuned to the 200 ms timer, and the comment says the turn lands on the sixth tick for a = 1. Rewriting the delay as a timestamp or a separate timer would risk shifting that timing, which is exactly what I must not change. So temp1 becomes heldPiece, t1 becomes tick, and t2 becomes turnAt. turnAt fits because the field is the tick count the turn waits to pass. The declarations are plain private ints on the form, so only this file's references need updating. The same goes for the comments that name the fields, including the one noting that the comparison uses greater-than so the turn fires on the tick after the counter reaches its target. Names like st1, r3 and cpmove are unclear too, but I leave them for now to keep this change narrow.

Every read and write of the three fields has to move together. A missed occurrence would fail to compile rather than misbehave, so the build itself confirms coverage. I still need to check whether any other handler or the designer region further down the file touches t1, t2 or temp1 in a line I haven't looked at.

A test should confirm the behaviour is unchanged. Picking up a piece empties its square, and dropping it restores the same value. After Delay(1), the computer's turn runs on the sixth timer tick and not on the fifth. Mouse input stays ignored until the tick handler clears cpmove.